The main window shows the power buttons, the default-power menu and the schedule and limited-session panels, but using them does not do the whole job. The window needs to act on them. Each power button, and its tooltip key (S, H, L, G, U, R), should ask for confirmation and then sleep, hibernate, lock, log off, shut down or restart. The chosen default power should be remembered and drive the main button. A clock-time or remaining-time schedule should count down and then run its task unattended. Stopping a protected task, or exiting while one runs, should require the password. The borderless window should be draggable.

The form already has six power buttons, a default-power dropdown whose items carry the task images, a cmbPower combo listing the tasks in the same order, and panels for scheduling, limited sessions and a countdown display. What I need is the handlers behind them. Without them the window does not act on its controls: nothing confirms or runs a task, the default choice has no effect, and the schedule never fires. The other small dialogs in the project, such as fSettings and fPassword, already move by recording the press point in the hidden X and Y labels and shifting the form on mouse-up. I'll use the same pattern here, with Hand as the resting cursor.

Since the button order, the menu order and cmbPower all agree, I'll route everything through one routine that takes a task index. Six near-identical handlers would each repeat the confirm dialog and the shell command. That routine loads fConfirm with the combo text and the menu item's image. When the user accepts, it picks the command by index with Choose. bRestart gets its own handler because it isn't in the button array. The key handler finds the key name in "SHLGUR" and acts only when no modifier is held. Keys whose name doesn't occur there give -1 and are ignored.

Locking has an extra step. When NoUseMsg is set, a caution dialog follows the confirm dialog. The forced flag, which makes a timed task skip confirmation, is cleared by whichever dialog reads it first. So I keep a copy before the first dialog and restore it before the caution. That way an unattended lock doesn't stop at the second dialog. fConfirm, fNoUse and fPWEnter still need a look to confirm they set accepted and consume forced as I assume. fPassword already sets fMain.accepted.

For scheduling, bOk stops both timers and then branches on the tab. On the clock-time tab, a time at or before now belongs to the next day. I track that with the tomorow flag rather than building a full target DateTime, because DPTime only gives a time of day. Each tick clears the flag once the clock passes midnight and is below the target, then adds a day to the difference while it's set. The remaining-time tab counts hh, mm and ss down by one second per tick. Either way, reaching zero or below ends the task display and runs the task with forced set. While a task runs, the schedule and limited-session menu items are disabled, and ending the task re-enables them and shrinks the window back to 84 high.

Stopping and exiting share one check. A limited session follows the PWProtected setting, and a schedule is protected when its password box is checked. Stop asks for the password only when the task is protected. Stopping a limited session also clears My.Settings.Limited. Exit asks only while a protected task's timer is running, so a user with no active task can always quit. On load, the form restores the saved DefaultPower by index and resets both combos. The settings DefaultPower, NoUseMsg, PWProtected, Limited and LimitedNote, and the fields hh, mm, ss, tomorow, forced and accepted, must exist and be typed to match.

Tests should cover these cases:
- Each key and button maps to the right command, and modified keys and non-task keys do nothing.
- A clock time earlier than now waits until tomorrow, and the countdown stays correct across midnight.
- A remaining-time countdown fires exactly once at zero.
- A timed lock with NoUseMsg on runs without either dialog.
- Stop and exit demand the password only in the protected cases described above.
- The default power choice survives a restart.